Across the PowerBuilder-derived functions, the type arrays passed to PBSQL.Select and PBSQL.Fetch are built from raw numeric casts such as (PBDataType)10. Nobody can tell which column type a number means without looking up the runtime numbering, and a wrong code fails quietly. These type arrays should name the intended data type in a way readers can check.

In this function, the address lookup and the name lookup each build a PBDataType array by casting the integer 10. The address array has seven entries and the name array has three, and each entry has to match the output at the same position for PBSQL.Select. The number 10 stands for the runtime's string type, but nothing in the code says so. Other files already note that these casts must follow the runtime's PBDataType numbering. The plan is to replace each cast with the named enum member: String for 10, and in other files Long for 8 and DateTime for 4.

I could pull out shared static fields the way some classes do, but these arrays are local and only ever hold strings, so using the enum member inline is the smallest clear change. The codes should not change, so I need to check that PBDataType.String really equals 10. That assumes the enum numbering matches the old casts. A test should check that the enum values are the same as the old numbers and that the address and name selects still fill their outputs as strings. The DBFetchDirection casts elsewhere still use numbers and probably need a look too.